Every call that asks the control board to route a device channel passes a bare 32 as the last argument of CtrlBoard.SwitchDevChannel. Nobody reading these call sites can tell what 32 means: that it selects a plain channel switch rather than some other kind of board command, or whether other values would be valid. The number is copied into many task files, so a typo or a future change in its meaning would be easy to miss. I want every channel-switch call to state its intent in readable form, with unchanged behaviour on the board.

Today each task routine (the calibration steps, the clear-and-reset task, the scan-after-switch paths and the pause/resume paths) calls CtrlBoard.SwitchDevChannel with the board UART, the board type, a device index and the literal 32. In this file there are four such calls. Each one follows WaitUserChangeCh and the "[切换通道]" log line and gates the HART work that follows. The 32 is a command-type selector for the board. Because it is a magic number copied many times, both its meaning and any chance of a wrong value stay hidden.

The switch command types are probably represented by an enum, SW_CMD_TYPE, in the FenvoVel namespace, and SwitchDevChannel should take that type instead of a raw number. That gives the compiler a way to reject a stray integer and makes each call site self-describing. A named constant would also work, but a constant still lets any integer through. Adding a comment at each call site would not stop the value from drifting. So I pass SW_CMD_TYPE.SW_CH everywhere. Its underlying value must stay 32 so the bytes sent to the board do not change. The signature of SwitchDevChannel and the enum definition still need a look to confirm this.

Every caller has to move at the same time, or the build breaks once the parameter type changes. That covers this file, the other task files, and the files that qualify the enum as FenvoVel.SW_CMD_TYPE, just as they already qualify FenvoVel.CtrlBoard and FenvoVel.PubData. Some callers ignore the return value and some branch on it, and none of that should change. Calls that cast the index to byte keep the cast. A test should check that switching with SW_CMD_TYPE.SW_CH sends the same frame to the board as the old 32 call did.